The campaign quota progress text on the Blazor page still refers to `QuotaKind.Repetitions`. The domain enum now calls that member `Plays`, so this page no longer compiles against it. Count-based quotas need to keep showing whole numbers ("12 / 40 (30%)") while time-based quotas keep showing durations.

The quota summary helper returns the "no quota" text when there is no proof, when `QuotaKind` is `None`, or when `QuotaTarget` is zero or below. Otherwise it picks a format for the delivered amount and for the target. When the kind is the count-based one, `DeliveredForQuota` gets the "0" format and `QuotaTarget` uses plain `ToString()`. Any other kind goes through `FormatDur`. The comparisons still name `Repetitions`, and the enum member is now `Plays`. Keeping an alias on the enum is possible, but I would rather the page follow the domain name.

Both comparisons need the same rename, or the page will still not compile. Other places that switch on `QuotaKind` probably need the same check, for example reports, proof exports and localisation keys. Stored values are another thing to confirm, since they may be saved by name or by ordinal. A test should pin down that a `Plays` quota prints plain numbers with the percent, and that a duration-based kind still goes through `FormatDur`.